The list selection and check-toggling code passes bare numbers as depth limits for two-level lists, and the listing feature compares tree levels as raw integers. The levels should be expressed through the tree-level enum, so that the code reads clearly and stays correct if the enum changes.

When a two-level list is active, the selection code calls RecursivelySelectNodes with a literal 1 as its last argument, and the check-toggling code calls RecursivelyToggleChecks with a literal 1. That 1 probably means "the depth of ListLevel.Two", but nothing says so. The listing feature does the same thing with casts such as (int)Level == 0, which silently assume that ListLevel.One is zero. If anyone reorders or renumbers ListLevel, these comparisons drift without any compiler error. I'll pass (int)ListLevel.Two where a depth is needed and compare directly against ListLevel.One elsewhere. I prefer tying the value to the enum over introducing a separate constant, because the enum is already the source of truth for levels.

This only keeps behaviour identical if ListLevel.Two is 1 and ListLevel.One is 0, so I still need to check the enum's declaration. The Multiple branches and the 0 start argument stay as they are. A test should assert that selecting all, and toggling checks on a two-level list, reach exactly the same nodes as before.